The shop panel fills its item slots wrongly. The search for the slot matching a shop entry covers only part of the slot list, and the wrong slot is shown. Items should appear in the slot that matches their shop ID, with no blank or mismatched slots.

In this loop, each shop entry (key tKey, data tShopItem) is matched against m_ShopList by ShopBaseID. The inner loop's bound comes from tShopItem.Count, the size of the item's data array, not from the number of slots. So the search looks at the wrong range. It can miss the matching slot, and if tShopItem holds more elements than there are slots, indexing m_ShopList can probably run out of range. After that, the loop activates m_ShopList[tIndex], which is a running counter, not the slot that was actually set. That lights up a slot that may hold stale data while the filled one stays hidden.

I'll bound the search by m_ShopList.Count, remember which index matched, and activate only that slot. When nothing matches, nothing is activated. That is safer than falling back to tIndex. tIndex still increments, though it no longer picks the slot to show. A test should give entries whose IDs are in a different order from the slots and check that each matching slot is the one activated, and that an unmatched ID activates nothing.